The test asset setup builds goat characters without what the player's angry reaction needs. There is no angry effect to load, no point on the goat to show it from, and no trigger settings. Because of this, tests cannot check the goat getting angry when the other goat pulls far ahead or when it sits idle. The built goat should carry this setup the way the real character does.

Right now the Goat builder wires up the player's sounds and its "Dust Point" child, and the fixture registers the dust effects, hat, boots and loading screen. Nothing registers an angry effect, and the player component gets no anchor or trigger values for it. Any code that loads the effect or reads those fields in a test would hit a missing resource or zero defaults.

I'll register a plain "Angry" object under Prefabs/Effects/Angry, next to the dust effects. Then I'll give the goat an "Angry Point" child through the same Child helper used for the dust point. The player's code probably places the effect about 2.5 above that point, so it sits over the head. For the values I'll use a distance of 20, so the goat reacts before the other goat gets to the anti-cheat wall 30 behind, and an idle time of 5 seconds without moving, jumping or sliding. I'd rather set these explicitly than rely on defaults, so tests don't quietly break if a default changes. Tests should check that the effect appears once the other goat is 20 ahead or after 5 idle seconds, and not before either threshold.